Two label problems on 3D chart axes. When an axis with automatic label formatting uses the DateTime value type, its labels do not get the time format that Time axes get. Also, on axes with custom ticks, labels get paired with the wrong tick when some custom ticks are hidden or lie outside the axis range. Each label should show its own custom tick.

In the auto-format branch, only AxisValueType.Time sets timeFormat to dataLabelStr, so a DateTime axis falls through to a non-time format. The fix is to treat DateTime the same as Time in that condition.

The custom-tick branch is more subtle. The loop over m_generatedAxisValues skips values outside m_dMinimum..m_dMaximum but still advances valueIndex. The custom branch then takes ticks[valueIndex] directly. The existing comment says this only works if the generated values and m_listSortedCustomTicks have the same order and length. That breaks when custom ticks are invisible or out of range, probably because the generated list then differs from the full tick list.

Rather than rework how m_generatedAxisValues is built or how valueIndex counts, I will pick the tick at position valueIndex among the visible, in-range ticks only. To do that I walk ticks, count the ones with m_bVisible set and m_dValue inside the axis range, and stop at the first such tick seen after the count has already reached valueIndex. If no such tick exists, customTick stays null, as it does today when valueIndex is past the end. Each label now does a linear scan, which is acceptable for the small number of custom ticks an axis has.

I will rewrite the comment to describe the new matching. Tests should cover a DateTime axis getting time-formatted labels, and a custom-tick axis with a hidden tick and an out-of-range tick where each label still shows the right text.